The blue team's skill-charging rule currently refills the skill gauge of every creature, red ones included, and the red team has no equivalent. Each team's rule should apply only to its own creatures. Forced skill use should also leave the gauge exactly where it was.

In UseSkill, after subtracting one stack of _skillMaxEnergy, the code checks only GameHandler.gameRule._isEnableSkillChargingBlueTeam. If that flag is set, it refills _skillEnergy to _skillMaxEnergy * _skillMaxStackCount without looking at the creature's team. So red creatures get refilled under the blue rule, and _isEnableSkillChargingRedTeam never takes effect there. I will tie each flag to its own team by checking this.teamSide against TeamEnum.BlueTeam or TeamEnum.RedTeam, each with its own refill. That is clearer than one merged condition. A creature on any other side gets no refill.

The forced-skill path adds one stack and then calls UpdateSkillEnergy before UseSkill. The comment promises the gauge ends where it started (150, then 250, then 150). UpdateSkillEnergy probably clamps or otherwise changes _skillEnergy, which would break that promise, so I still need to look at it. Rather than change UpdateSkillEnergy for every caller, I will save the energy beforehand and set it back to that value plus one stack after the call. That way UpdateSkillEnergy still runs its side effects, but the number UseSkill subtracts from stays exact.

Tests should check that, with only one team's flag on, refills happen for that team alone. They should also check that a forced skill at 150 leaves 150 with both flags off, including when the gauge starts full.